During a database update, the stored database version is set to the final required version after every script, even while later scripts are still pending. If the update stops partway, the database claims to be fully current, and the remaining scripts never run. The stored version should reflect only the scripts actually applied.

Inside the upgrade loop, after a script for step i runs, the code writes CST_REQUIRED_DBVERSION into the DbVersion resource and sets m_nDbVersion to it. The comment there treats this as intended, but it is the bug. If a later script fails, or the process is interrupted, the stored version already equals the target. The next start then sees no pending upgrade, and the missing scripts are skipped for good. The fix is to record i, the version this script reached, in both the resource and m_nDbVersion. Each step then commits its own progress, and a resumed update starts from the first script that did not complete. The comment gets rewritten to say this.

Writing the version only once after the loop would lose the per-step checkpoint, so I keep the write inside the loop. When every script succeeds, the last i should probably equal CST_REQUIRED_DBVERSION, but I still need to check the loop bounds to be sure. A test should make a middle script fail, then confirm that the stored version equals the last successful step and that a rerun applies the rest.